When an admin runs a snapshot capture from the admin snapshots page and the capture or the table reload that follows it throws, nothing is logged and no feedback message appears. The spinner just stops. The failure should be recorded in the error log and reported to the admin on the page.

Right now the run handler awaits Execution.ExecuteSnapshotAsync inside a try that has only a finally block. The finally clears runningKey. When the result reports Success = false, the admin sees result.Error. If ExecuteSnapshotAsync itself throws, or LoadAsync throws afterwards, the exception escapes with no message set, and the comment in the code says as much. From the admin's side the button resets and nothing else happens.

I'll add a catch block between the try and the finally. It writes the exception to ErrorLog.Log under the "Snapshots" area with the current username. It then calls Fail with the SnapshotCode and ex.Message, so the page shows which snapshot broke. I'll keep the finally as it is, so runningKey is still cleared on every path.

One side effect: if the capture throws, LoadAsync is skipped, so LastCapturedAt won't refresh. That seems fine, because a capture that threw probably changed nothing. I'll also update the comment to describe the new behaviour.

A test should make ExecuteSnapshotAsync throw and check three things: the error is logged, the feedback text contains the snapshot code and the exception message, and runningKey ends up cleared.